The IPC helper misbehaves around idle time and failed requests. While it sits waiting for the next message it never shuts itself down after the idle timeout. The heartbeat timer can fire in the middle of a request, and it sends ArasHeartBeat even when the session has never logged in. When a handler throws, pipe keep-alives keep being written, and one can still land after the reply or on a disposed pipe. Disposing the helper also fails if the pipe stream was never created. All of this should behave predictably so idle helpers go away and clients see clean replies.

Today StartAsyncReceive enters `_shutdownLock` as a reader before calling `ReceiveMessage`, and releases it in the finally. The idle-shutdown callback needs the write lock. So the one moment shutdown should be able to run, when the helper is blocked waiting on the pipe, is the moment it is guaranteed to block. The read lock only has to cover execution of a message. I will take it after `ReceiveMessage` returns. Because `ReceiveMessage` can now throw before the lock is held, I will track that with a `locked` flag and release only if it was taken. A null `CallState` still takes and releases the lock, which is harmless.

The heartbeat callback runs without any lock. Each received message stops `_ArasHeartBeatTimer`, but a callback that has already started keeps going, so a heartbeat can overlap a request on the same `_Session`. It also calls `SoapClient.Execute` even when `_Session.InnovatorObj` is null, meaning nothing is logged in. I will make the callback take the write lock, the same as idle shutdown, so it is serialized against requests and against shutdown. Inside that lock it only sends when `InnovatorObj` is non-null, and it rearms the timer either way. I could try to coordinate by stopping the timer earlier or by adding a separate flag. But the reader/writer lock already expresses "never beside a request", so reusing it is simpler. The callback runs on a pool thread and never holds the read lock, so entering the write lock involves no recursion. A request that arrives during a heartbeat simply waits in `EnterReadLock` until the heartbeat finishes.

The keep-alive timer is disposed only on the success path. If a handler throws, the timer keeps writing to `_IpcServerStream` indefinitely. Even on success, plain `Timer.Dispose()` does not wait for a callback already in flight, so a keep-alive can still be written after the reply. It can also be written after the pipe is gone. I will wrap the handler dispatch in try/finally and, in the finally, dispose the timer with `Dispose(WaitHandle)`. When that returns true I wait on a `ManualResetEvent` until running callbacks are done. The EXECUTED reply is only written after that. The unknown-method path still runs nothing and still replies EXECUTED.

One edge case deserves attention. Waiting for the keep-alive callback happens while the read lock is held, so the wait must not itself need the lock. As far as I can tell the keep-alive callback only writes to the pipe, so that should hold, but I should confirm the callback body. Another edge case is that a handler exception now propagates with the keep-alive timer stopped and the lock released through the outer finally. Whatever catches it upstream still needs a look to make sure the client gets a sensible answer.

The other server loop that dispatches the same three method names has the identical keep-alive problem. It needs the same try/finally with a wait on disposal, so both paths stop keep-alives the same way. In `Dispose`, `_IpcServerStream` can be null if the helper never got far enough to create it, so I will make that call null-conditional. I should probably check whether `_ShutdownTimer` can be null there too.

Tests should pin down several behaviors. A helper receiving nothing shuts down after the idle timeout. A handler that throws produces no keep-alive bytes afterwards. No keep-alive follows the EXECUTED reply. A heartbeat never executes while a request is being handled. No ArasHeartBeat is sent while `InnovatorObj` is null, yet the timer keeps rearming. Disposing a helper without a pipe stream does not throw.